When I select a part and move the pointer around, the held copy is already on the PlacedPart layer. The placing ray can hit the part I'm holding instead of the surface behind it, so placement jitters or snaps onto itself. A held part should be ignored by the placing ray until it is actually placed.

The Prefabs helper Part builds every part root with a SerializablePart, a kinematic body, a joint, a box collider and a model. It puts the root on the PlacedPart layer at creation time. Any copy PartPlacer spawns to follow the pointer therefore carries a collider on a layer the placing ray probably tests. The ray can then strike the held part itself, and the part chases its own surface.

The cleanest fix is to stop setting the layer in Part and leave the root on Default, which is off the placing ray's layers. I'd rather do that than add per-frame layer masking or collider toggling in the placer. PartPlacer needs a look to confirm it assigns PlacedPart when a part is committed, and I'll note this in the doc comment. A test should check that the pointer moves the held part onto the surface and that after a click the part sits under PigModel on the PlacedPart layer. It should also check that the fresh copy is the next held part.